Several methods in the World class are hard to read because their locals have meaningless names such as num, num2, num4, num5, flag, list, p and p2. There are also needless temporaries, such as an alias of this and copies of values that are used once. The ape horde movement code, the population totals, the disease-turn setter and the mutation popups are the hardest to follow. I want these methods to read clearly, with names that say what each value means. Behaviour must stay exactly the same, because this code drives the simulation and the multiplayer turn checks.

The logic in these World methods is sound, but their names hide it. In the ape horde movement code, num is the horde's ape count. num2 is the dead count recorded when the horde entered. num3 is the horde ratio and num4 is the stashed count. num5 is the number of apes moved between countries in the from-and-to case. With names like these, the existing comments are the only guide to the formula. For example, the shrink by ratio times the dead added since entry is very hard to check against the code. I am renaming them to apeCount, enteringDead, hordeRatio, stashed and movedApes. Each name except movedApes matches the array it is read from and written back to: apes, apesEnteringDead, apesHordeRatio and apesStashed.

The same problem appears in smaller places. The DiseaseTurn setter calls its shift num, and I am renaming it to delta, because the comment says the same delta is applied to both diseaseTurn and _dt2. The three total methods each use num. I am naming them after what they sum: totalKilled, totalControlledInfected and totalHealthy. The destroyed-fort collector becomes destroyed. HordeKilled gets apeCount. The two mutation popups use p and p2, which become diseaseName and techName, so it is clear which parameter fills which %s marker.

GameUpdate aliases this as world and copies dt into num before assigning. I am collapsing that into a direct assignment to DiseaseTurn. It must stay an assignment to the property, not to the diseaseTurn field. The comment explains that going through the setter is what moves _dt2 along with diseaseTurn before DoGameUpdate runs. Writing to the field would quietly break CheckDiseaseTurn. CheckDiseaseTurn itself only loses its flag temporary and returns the comparison directly.

I am choosing renaming over a larger restructure on purpose. The horde code repeats the shrink-and-transfer logic in both the from-only branch and the from-and-to branch, and that suggests pulling it into a helper. I am not doing that. The two branches differ in where the leftover amount goes: the stash in one, the destination country in the other. Keeping the change to names makes it easy to confirm that the behaviour has not moved. There is one scoping detail. The numbered locals localDisease2 and localDisease4 both become toLocalDisease, and localDisease3 becomes fromLocalDisease. C# accepts the same name in sibling else-if blocks. Before settling on these names, I still need to check that nothing named toLocalDisease or fromLocalDisease is declared in the enclosing scope. The existing localDisease used in the first branch keeps its name.

Everything else must stay as it is. That includes the order of TransferPopulation calls, the casts to long, the Mathf.Max clamp, the stash arithmetic, and the write-back, which still runs for every disease with apes even when both from and to are null. The format strings and the localisation keys in the mutation and devolve popups also stay the same. Nothing outside these methods needs to change, because every renamed item is a local variable.

Since this should be a pure refactor, tests should pin down the behaviour the comments describe. One test should cover the DiseaseTurn setter: from 5/5, setting 8 gives 8/8, and from 9/5, setting 10 gives 10/6. Another should check that GameUpdate leaves CheckDiseaseTurn true when it started true. The horde test should use the documented example: 1000 apes, 100 dead on entry, 300 dead now and a ratio of 0.5 must leave 900. The tests should also check the stash on leaving a country and that apesStashed is emptied on entering one. A last test should confirm that destroyed forts move from fortCountries to destroyedForts without skipping an entry.